Tidy up the receive helpers in the Minotor.Boundary.WG client. ReceiveTextAsync and ReceiveMessageAsync both assign a value to a throwaway local just to return it on the next line. That noise makes the code harder to scan. Behaviour must stay exactly the same.

ReceiveTextAsync awaits ReceiveDataAsync, decodes the bytes with Encoding.UTF8.GetString into a local called result, and returns it. ReceiveMessageAsync awaits ReceiveTextAsync, passes the string to _jsonSerializer.Deserialize<T> into another local called result, and returns that. Neither local is logged, checked or reused, so each is only a step between the call and the return. I'll return the expressions directly. I'm keeping the named locals data and value, because they separate the await from the conversion and make stepping through in a debugger easier.

This is purely cosmetic. The method signatures, the generic constraint on BaseDeviceMessage, the decoding and the deserialization calls all stay the same, and nothing else has to change with them. No new test is needed. Any existing tests that round-trip text or a message through these helpers should still pass unchanged, and that confirms the behaviour is preserved.